On level 31 (the dog runner with on-screen controls) and level 37 (the kennel level), input keeps working after the run ends. Once level 31 is won or lost, the slide controls still move the dog. Once level 37 is over, the forward button still pushes the dog along. Each level should stop its controls when the game ends, as the other levels already do. A leftover "game over" state from an earlier scene must not block the controls at the start of a new run.

DogRunnerControlsLevel records the end of a run in its own static `death` flag. It sets that flag on a fall and on a win, and clears it in Start. The slide script `control11` reads `DogRunnerLevel.death` instead, so nothing level 31 does ever reaches it. LevelThirtySixController has the same problem: it writes `LevelThirtySixController.isGameOver`, while `button16` checks `LevelSixteenController.isGameOver`. Hiding the buttons object is not enough on its own, because a press that is already running keeps going.

The code points to two fixes: make `control11` and `button16` read the per-level flags, or make the levels write the flags those scripts already read. Those scripts are probably shared with the earlier levels (11 and 16), so changing what they read would likely break those levels. I'll have both levels set and clear the shared flags in Start and at every end point: the fall, the win and the kennel hit. Their own statics stay declared but get a note saying they are unused, because other code may still refer to them. The crash test then checks only `DogRunnerLevel.death`.

The tests need to pin down both ends of a run. Each test first sets the shared flag to true, to stand in for a stale value left by an earlier scene. It then checks that the level's Start clears it: a left slide plays "slideleft", and a forward press moves `dogouter` to about z 5 after one second. After the win, a right slide must leave "slideleft" playing. After a further second of the forward press, the dog must sit near 5.1, not keep advancing.